When the Tools dialog is closed while its GPS receiver is still open, the receiver keeps running. It keeps sending readings back to a dialog whose window is already gone. Closing the dialog should shut the GPS down cleanly, and a late reading should not try to update a window that no longer exists.

Right now Tools_Closing only pushes the gain indexes and the single-ended and uni-polar modes to the card. It never touches gpsReceiver1. gpsCallBack runs on the receiver's threads and always calls Invoke for END_OPEN and DATA_UPDATE. Once the dialog closes and its handle is destroyed, that Invoke has no window to marshal onto, so it probably fails. On closing, if gpsReceiver1.isPortOpen is set, I call gpsBT_Click(null, null). That reuses the button's existing close path, so the GPS shuts down and the button and labels end up in whatever state that handler sets, without my duplicating its logic. I need to check that gpsBT_Click does not read sender or e before I pass nulls.

Closing the port does not stop every race. A DATA_UPDATE may already be in flight on a receiver thread. For that case gpsCallBack also checks IsHandleCreated before it calls Invoke. That check can still race with the handle being torn down, but it covers the common late callback. A test should open the GPS, close the dialog, and check that the port is closed and nothing throws. The existing gain and input-mode checks on closing should keep passing.